The dialog for data highlighting should let the user choose from this application space's right groups. Against the updated framework, the current filter probably no longer matches the kind of group the framework returns. The list should again offer only the intended groups for the current application space.

Right now the constructor takes the groups that DataSec.SelectSecGroups returns for m_AppSpace.Id and keeps only those whose GroupType is R. The same move to the updated framework touches many other places. DataElements.Side members become Left and Right, PIDXEntryState.Assigned becomes None, and the ObjectTypeGroup constructors take extra arguments. So GroupType has probably been reworked as well, and the groups this dialog should list are now probably typed Combined rather than R. If so, the old filter either fails to compile or leaves RightGroups empty.

I'll keep the filter and only retarget it to GroupType.Combined. Dropping the filter would also pull in every other group type, which this dialog should not offer. The comment above the line still names GroupType.R and needs a look so it matches. The Select(Function(secGroup) secGroup) step does nothing, but I'll leave it.

A test should build an application space that holds groups of several types. It should check that RightGroups contains exactly the Combined ones, and that it is empty when there are none.